The data-access classes in the ROI packet code (and several other medical-records and registration-forms data classes) build their static modifier queries with the bare `Update<T>` and `Delete<T>` builders. They rely on using directives to resolve those names. If another imported namespace exposes a type with the same name, these references become ambiguous and the project stops compiling. The builders should resolve unambiguously to the Meldanix.Data query builders, so the code builds regardless of which other data namespaces are imported. The queries must behave exactly as they do now: same columns, same conditions, same placeholder order.

In this class the packet queries are static `IModifierQuery` fields built at type initialisation. `_clearErrorsByRequestID` moves Error packets back to Pending for one request. `_updatePacketItemSequence` sets a sequence number by packet and item. The three delete queries remove packet items or packets by ID lists. `_revertPacketsToInitiated` zeroes ITEMNUM, PERCENTCOMPLETE and STATUS. Each one starts from a bare `Update<...>` or `Delete<...>`. That name only works while exactly one imported namespace supplies a generic `Update` or `Delete`. The files import several data namespaces, such as Meldanix.Data, its Legacy and StaticQuery namespaces, and others. Once a second one offers a type of the same name, C# reports an ambiguous reference. That is probably the trigger here.

One fix to consider is a using alias. That is how `OrderType` would be pinned to `Meldanix.Data.Legacy.OrderType` in the doc-track data class. It does not work for these builders, because a C# using alias cannot name an open generic type like `Update<>`. I would need one alias per row type, which is noisy and easy to miss. Dropping a using directive is also risky, because other code in the same files probably depends on it. The most local and predictable fix is to write `Meldanix.Data.Update<...>` and `Meldanix.Data.Delete<...>` at each use. It changes nothing but name resolution.

The qualification has to cover every bare builder use in the file. That includes any other update queries near the ones I am touching, such as the one filtering by ROIREQUESTNUM, which I still need to check. The same pattern appears in the prf pending-set queries, the chart hold queries, the correction task queries and the doc-track update, so those files get the same edit. In the correction task data class there is also an instance method named `Delete`. Qualifying the builder there removes any doubt about which `Delete` is meant. The method itself stays as it is.

Since only name binding changes, the main check is that the solution compiles cleanly with all current usings. A test should pin down that each query still produces the same statement and binds placeholders in the same order. For example, `_clearErrorsByRequestID` should touch only Error packets for the given request and leave other statuses alone. `_revertPacketsToInitiated` should still reset all three columns to 0.